In RefreshOneProfile, the local holding the `sts get-caller-identity` command is named `account`. The name reads like an account or identity value, so it is easy to confuse with the parsed `identity` and its `Account` field. Rename it so the code says what each variable holds, with no change in behavior.

RefreshOneProfile builds an AwsCliCommand for `sts get-caller-identity` and stores it in `account`. It awaits RunWait, checks `account.Success`, logs `account.Error` on failure and marks the profile with a placeholder missing-permission entry. Otherwise it parses `account.Output` with JsonUtility into an AWSProfileInfo called `identity` and records `identity.Account` in _profileAccountIds. So `account` is the command object, while the real account id comes from `identity.Account`. A line like `identity.Account` next to `account.Output` is confusing to read. I'll rename the local to `identityCommand`, which says both what it runs and that it is a command rather than data.

This is a local rename only. The warning text, the placeholder list, the JSON parsing and the dictionary writes all stay the same. Nothing outside the method refers to the local, so no other file needs to change for it. No new test is needed. The existing behavior to pin down stays the same: a failed command records the "Required account access" placeholder, and a successful one stores the parsed Account id.